The image insertion paths in the desktop editor cast variables to ImageObject before setting ImgWidth and ImgHeight, even though those variables already expose the properties. Some paths also wrap Bitmap.Width and Height in (Int32) casts. These casts are noise: they make the assignments harder to read and suggest a type uncertainty that does not exist. I want these assignments written directly against the variables across the editor forms, with no change in behaviour. Loaded images should still get the same ImgWidth and ImgHeight, taken from the bitmap held by the object collection.

Each image insertion path in this form works the same way. It builds an image object (imgBase, or img2 for the second copy), registers it with ctrl.addListObject, adds it to the canvas, and then copies the width and height of the bitmap that ctrl.getColeccionDeObjetos().getBitmap returns into ImgWidth and ImgHeight. Every one of those assignments is written as ((ImageObject)imgBase).ImgWidth or ((ImageObject)img2).ImgWidth. The same variables are used directly elsewhere in these blocks: imgBase.Rotation, imgBase.Alignment, img2.Color. So the cast looks redundant, because the variable is probably already declared as ImageObject or as a type that carries these properties.

This is not a fix for a fault. The casts hide intent and invite the question of why a cast is needed at all. When I write imgBase.ImgWidth directly, the compiler confirms that the static type exposes the property. If it does not, the build fails, which is exactly the check I want. Before I call the edit behaviour-neutral, I still need to look at the declarations of imgBase and img2 and at the ImageObject hierarchy. If the declared type were a base class whose ImgWidth is hidden with new rather than overridden, dropping the cast would change which property gets set. In that case I would fix the declared type, not keep the cast.

The other editor forms have the same pattern and should change together. One form casts objeto to ImageObject for ImgWidth, ImgHeight, ImageName, bolPictograma and Path. The same cast of objeto appears in another form as well, including in the catch branch that falls back to loading a new Bitmap from objeto.Path to measure it. Another form wraps Bitmap.Width and Bitmap.Height in (Int32). Those properties are already int, so the cast does nothing. I will clean up all of them the same way, so the editor does not end up half in one style and half in the other. I could introduce a shared helper that sets both sizes from a bitmap. That would touch more call sites, change the structure, and mix a refactor into a pure cleanup, so I am keeping this to removing casts.

Some code in the same blocks goes through a different path, and I am leaving it alone. The ImageAplink branch fetches ctrl.getObject(numberOfObject).CanvasObject and uses an as-cast with a null check before setting ImgHeight and ImgHeightManual. That as-cast is a real type test on a value whose runtime type varies, so it is not redundant and stays. The order of operations also stays the same. In the first two paths, refrescarArbolObjetos still runs before the sizes are set. In the later paths, the sizes are set before the tree refresh and the selection calls.

There are two edge cases. An explicit cast would throw InvalidCastException if the object were not an ImageObject at runtime. With the variable statically typed, that situation cannot arise, so no runtime check is lost. The values assigned are identical, because they still come from getBitmap on the same index. In the fallback branch the bitmap is still disposed after its dimensions are read.

There is no new logic to test, so a test should pin down that behaviour is unchanged. After inserting an image through each path, including the colour-duplicated copy held in img2, ImgWidth and ImgHeight on the image object should equal the Width and Height of the bitmap the collection holds for that index. A clean build of all the affected forms is the main check that the casts were unnecessary.